When a difficulty level is marked inactive in the gameplay setup, the difficulty carousel leaves it out. Selecting a carousel entry still sets the wrong difficulty, because the entry's position is matched against the full list. Picking Normal, the first shown entry, can set the hidden level instead. Each carousel entry should set its own difficulty, and a level that is left out should never become the current one.

In GameplaySetup, the carousel callback passes the index of the centred entry straight to difficultyLevels[index]. The carousel only holds the active entries, so that index counts among active levels, not among all of them. The old comment admits this: the two lists only line up while every entry before the selected one is active. With difficultyLevels[0] inactive, the carousel shows Normal and Hard. Index 0 then resolves to the hidden first level. InitDifficultyWing has the mirror problem. It finds the last-selected difficulty in the full list and uses its full-list IndexOf as the carousel's SelectedIndex. It would also pick a remembered difficulty that is no longer active. I will index into the active entries only, Where(active).ElementAt(index), in the callback. I will build the same filtered list in InitDifficultyWing for both the lookup and IndexOf, so a remembered but inactive difficulty falls back to index 0. I could instead keep a separate index map, but filtering on `active` is the same rule the carousel itself follows.

The test deactivates the first level, opens a level, and checks that the carousel reads Normal then Hard and that the current difficulty is Normal. It then swipes to Hard and back and checks that the difficulty is still Normal. The MoreDifficulty hint still keys off the carousel index, which is already the right meaning.